Some methods in the Tile class are more cluttered than they need to be. Temporary variables exist only to be returned or used once. The drop path fetches the "elem" layer by name a second time and recomputes the current cell's map key, even though the method already works with that layer and key. This makes the code harder to read and risks the two copies drifting apart. I want these spots simplified with no change in behaviour: the same tiles cleared and set, and the same tag checks.

In the neighbour check, nRow2 and nCol2 are copied out of tile only to build key2, so I can use tile.m_nRow and tile.m_nCol directly. isGridElem and isBottleElem store a Contains result in bret and then return it, so returning the expression does the same thing. None of this changes what happens at runtime.

The part that needs care is the non-new-function branch of the drop logic. Right now it calls SodaUtil.getLayerByName("elem") again and recomputes tempKey from MapSize.x * m_nRow + m_nCol, then clears that slot before m_nRow and m_nCol are reassigned from the last drop-path point. I want to use elemTileLayer and key, which the method probably sets up earlier. That only holds if elemTileLayer is the "elem" layer and key was computed with the same formula from m_nRow and m_nCol. I also need to check that nothing in between reassigns them, or changes the row or column, before this branch runs. If key were computed after some earlier mutation, clearing it would leave a stale tile in the old cell. I need to confirm this in the full method before relying on it.

No other file needs to change. A test should drop a tile along the old path and confirm three things: the original cell in the elem layer becomes null, the landing cell holds the tile with m_bStableFlag false, and the tile's name and m_dirTag reflect the new grid position. A quick check that isGridElem and isBottleElem still give the same results for matching and non-matching tags is also worth keeping.